Importing a cant (Q line) alignment onto a rail alignment gets two things wrong. When the speed changes from one Q run to the next, a run's speed is lost: the station it shares with the next run keeps the earlier speed. And when the last run ends on the alignment's end, but the drawn alignment is slightly longer than the file's three decimals, the end cant is not applied. An export should read back the same runs, speeds and cants that were imported.

In the loop over `welmeNoObject.CantAlignment.Entities`, each entity first adds its start speed at `entity.Metraege`, unless `IsAlreadAdded` finds a speed there to 3 decimal places. Then it adds an end speed at `Metraege + Length` under the same check. Adjacent runs share a boundary, so entity i writes its own speed at that boundary before entity i+1 is handled. Entity i+1's start is then seen as already added and skipped, so the change of speed never lands there. I fix this by letting only the last entity write an end speed. Every inner boundary then takes the next entity's start speed. I keep the separate try block around the end speed so a failure there still leaves the start speed in place, and I reword the comments, which describe the skipping the wrong way round.

For the end cant, the last entity looks up an ElevationRail critical station with `Equals4DigitPrecision(endStation)`. The end speed code already snaps a station within 3 decimals to `align.EndingStation`. The closing critical station was probably placed at `EndingStation` in the same way, so with an alignment 0.3 mm longer the 4-digit match at the raw station misses it. I apply the same 3-digit snap to `endStation` before the lookup, rather than loosening the lookup itself, which would risk matching a neighbouring station.

A test should import two Q runs with different speeds onto a drawn alignment that is 0.0003 longer. It should read them back and expect each run's own start cant, end cant and speed.